In print preview, clicking the toolbar button that should switch between one-page and two-page display throws a not-implemented exception. It should toggle the view, show the result, and relabel the button to name the other choice so users can move back and forth.

Today PvTlbPvPagesClick just throws NotImplementedException tagged "#7". Entering preview (TerPrintPreview) sets TotalPreviewPages to 1 and creates the toolbar PvTlb with its PvPages button. So the handler has to flip TotalPreviewPages between 1 and 2 and have the preview redraw. I toggle the count directly rather than adding a separate mode flag, because the paint code probably reads TotalPreviewPages already. The button text should name the choice a click would make: "Two Page" while one page shows, "One Page" while two show. I guard on PvTlb being non-null in case the click arrives after preview has been left and the toolbar disposed. I'll log the entry with dm, as other handlers probably do.

For the redraw I call e.TerRepaint(false). It is probably enough because the page layout is unchanged, unlike entering preview, which calls TerRepaint(true). Whether a wrap is needed still needs a look. The preview tests on a three-page document should pin this down. One click should show two sheets side by side, red text on the first and blue on the second, with the button reading "One Page". A second click should return to a single sheet with "Two Page".